The scenario results editor model for the GVF pressure engine no longer builds against the updated editor support library, and neither do several other editor models in the product. It sets read-only flags and extra edit commands on the field definitions it has just added, and it builds the subnetwork filter choice lists using a string type that the library seems to have dropped. The editor must compile again and behave as before. Label, calculation options, convex results and status stay read-only. The report filters stay editable, and the Highlight Subnetwork command stays on the pressure subnetwork field.

The editor model builds its field list in one fixed pattern. It adds a definition to FieldDefinitions, then reaches back through FieldDefinitions[FieldDefinitions.Count - 1] to set ReadOnly or add to ExtraEditCommands. The choice fields already cast that same element to ChoiceDomainFieldDefinition to set ChoiceValueMember, PickOnly and ChoicesDelegate. The ReadOnly assignments and the ExtraEditCommands.Add call are the only ones made on the uncast element. With the updated library those members are, as far as I can tell, no longer reachable through whatever type the collection indexer now returns. That is why these lines fail to compile.

The second break is in the choice-list builders for node, pipe, pond and pressure subnetworks. They create DictionaryEntryEx items with DictionaryEntryExStringType.NotTranslated. The related editor models use Explicit and Normal for the same kind of entry, and those are being moved to Key. My reading is that the enum has been narrowed, so this file has to follow. The display text is already resolved through TextManager.Current before it reaches the entry. The values are unchanged: -1 for gravity, the raw id for pressure in the node, pipe and pond lists, value - 1 in the pressure list, and -2 for "notAvailable". Before I settle on Key, I still need to check what the library does with it. If Key now means "look this string up as a resource key", the already-translated labels would be looked up again, and the combo boxes could show the wrong text. If it means "use as given", the behaviour stays the same.

For the field definitions I cast the last element to FieldDefinitionBase wherever ReadOnly or ExtraEditCommands is touched. That mirrors the ChoiceDomainFieldDefinition casts that are already here, and it matches how the sibling hydraulics editor model is being adapted. The code also suggests a cleaner option: keep the new definition in a local before adding it and set properties on the local. That removes the Count - 1 indexing altogether. It would rewrite every block in this method and differ from the other editor models being changed together, so I keep the narrower edit. The cost is the ordering rule the hydraulics file now spells out: each indexed line must stay directly after its Add, or it silently targets the wrong field.

The cast brings one risk. If any added definition does not derive from FieldDefinitionBase, the cast throws InvalidCastException at run time. The compiler will not catch it. The definitions involved are DomainFieldDefinition instances, whatever ChoiceFieldDefinitionFactory.New returns, and the ChoiceDomainFieldDefinition entries. I need to confirm that each of these sits under FieldDefinitionBase, the factory result especially, since its concrete type isn't fixed by this code.

Nothing else in this file should move. The calculation options field, the subnetwork result field lookups, the choices delegates and the HighlightPressureSubnetwork wiring stay as they are. Other editor models need the same treatment. The SWMM snow pack model also moves from DecimalNumeric to Decimal, so I will rebuild the whole editor model project rather than trust this file alone.

A test should build the editor model for a scenario with GVF results. It should check that the label, calculation options, convex subnetwork results and status fields report read-only. The node, pipe, pond and pressure filters should report editable, and the pressure subnetwork field should carry exactly one extra edit command with the HighlightSubnetwork text. For the choice lists it should check the shown text and the stored values: a gravity entry at -1, a pressure entry with the expected label and value, and the single "notAvailable" entry at -2 when there are no ids.